On the operators form, asking for help over a control that has no tooltip still pops up an empty balloon instead of leaving default help handling alone. Every help request also creates another ToolTip that is never released. Help should show a balloon only for controls that have a tip, without piling up objects.

The HelpRequested handler finds the child control under the mouse and checks whether toolTips.GetToolTip(c) is null. GetToolTip returns an empty string, not null, for a control with no tip, so that test always passes. Any control under the cursor therefore gets a balloon, even with nothing to say. The fix is to compare against "" so that controls without a tip fall through to default help. The handler also builds a new ToolTip on every press. That object is not attached to any container and is never disposed, so each help request leaves one behind.

I can't create a ToolTip and dispose it straight away, because the balloon has to stay alive while it is showing. Instead I'll keep a single helpTip field on the form. It is created lazily with new ToolTip(components) so that it is disposed with the form. I'm assuming the form's components container is non-null here, which I still need to confirm. The other forms each have their own copy of this handler, and they need the same empty-string check and reused field.

A test should check three things. Help over a control with no tip shows no balloon. Help over a control with a tip shows one. Repeated requests reuse one ToolTip instance.